On the instructor's station, the program starts like a simulator does: the menu scene runs the login flow, and the simulator FSM only handles the PIError popup. The instructor needs a different starting flow. It should list the sessions the simulators are hosting and let them join one. It should also let them browse a simulator's recorded sessions and open one in the exercise scene, and login should be skipped.

Right now the factory's simulator FSM getter builds SimulatorFsm() lazily and caches it in _simulatorFsm. That FSM has an Idle state and a PIError popup, which Idle reaches through the gPIError event. Nothing in it knows about instructor mode, so an instructor station ends up with the simulator's menu flow. The mode is already available through ISimulatorModes.IsInstructorMode(). I'll inject that interface into the factory and pick the FSM when the getter first builds it. This is better than putting a second factory method beside it, because the menu installer already calls CreateSimulatorFsm() and can keep doing so. The instructor FSM needs its own graph. "Sessions" shows SimulatorSessionsScreen. "Join" goes to "Joined", and that state keeps no screen of its own, so the sessions list probably stays in view. "Replay" goes from either Sessions or Joined to "Replays", which shows SimulatorReplaysScreen. "Connect" from there goes to a state that loads "SimulationScene".

I'm still passing typeof(PIError) to Create. I'm not sure how the new graph deals with the gPIError route, because it has no PIError state, so I need to check that. The installer also has to stop creating the login FSM in instructor mode. The screens and their rows are built as separate prefabs, and their event names have to match these transitions. A test should check that instructor mode produces the Station FSM with those transitions and no login FSM, and that simulator mode is unchanged.